The docking panel code refers to panel styles and caption button IDs by several different names for what should be one set of values. In this panel class the style check uses an "OPEN" value from a differently named style type, and the close and pin buttons are looked up under names that do not match what the rest of the library uses. The result is code that probably does not build, or does not agree on which panels count as regular. Every place should use one consistent set of names, so that regular panels and their caption buttons behave the same everywhere.

Right now this panel class does two things based on style. When it has no content, it creates a default Grid only if PanelStyle equals FlexPanelStyle.OPEN. During a drag with no docking symbol hit, it tries tab insertion into a hit FlexPanelTabSheet only for that same OPEN style. It also wires the close and pin caption buttons through GetCaptionButton using CLOSE_BUTTON_ID and PIN_BUTTON_ID. Elsewhere the style type is FLEX_PANELSTYLE and the button enum is CAPTION_BUTTONS_ID, but with many names for the same thing: UNDEFINED, UNKNOWN and FLEX_CAPTION_BUTTON_UNDEFINED for "no button", and BTN_CLOSE, BUTTON_CLOSE and CLOSE_BUTTON for close. These names probably cannot all exist at once, which is the real problem.

I will settle on one vocabulary. In this file the style check becomes FLEX_PANELSTYLE.FLEX_PANEL_REGULAR, and the buttons become CAPTION_BUTTON_CLOSE and CAPTION_BUTTON_PIN. The default value of m_nPanelStyle is already being moved to FLEX_PANEL_REGULAR, so a panel with default settings still gets its Grid and is still eligible for tab insertion. Adding aliases to the enums would be less work, but it would keep the confusion going, so I will rename the call sites instead. The comments that talk about an "OPEN style panel" need to say "regular" so they match.

The renames go beyond this file. The base panel, caption panels and document panels all need the same change. I still need to check that each mapping is really meant. Some checks that used FLEX_PANEL_MDI or FLEX_PANEL_WINDOW now land on FLEX_PANEL_REGULAR. That changes which panels get the border or the deferred edge-panel refresh, so those spots should be reviewed one by one. Close buttons are also split between CAPTION_BUTTON_CLOSE and CAPTION_BUTTON_MDICLOSE depending on the panel, and I should confirm the caption panels create buttons under those same IDs. If they don't, GetCaptionButton returns null and the click handler is silently never attached.

A test should confirm that the solution compiles. It should also check that a regular panel with no content gets a Grid and a tab-sheet panel does not. It should show that the close and pin clicks reach CloseButton_Click and PinButton_Click when those buttons exist. Finally, it should show that dragging a regular panel over a tab sheet attempts insertion at half opacity, while other styles do not.